When a bathymetry grid's info can't be read, the constructor of GridBathymetry quietly builds a raster from fallback values, and elevation lookups return numbers that have nothing to do with the real grid. A missing file, meanwhile, fails later with an unhelpful null failure. Either way, a grid that could not be read should produce a clear error naming the file, not bogus elevations or a crash.

At the moment, the constructor calls GetBathyElevationRaster(out status) and assigns the result to BathyData without checking status. When reading the grid info fails, GetDfs2Info supplies fallback values, and the raster built from them is kept as if it were real. GetZValue then hands back made-up elevations and caches them in BathyValues. If the file is missing, BathyData stays null, and GetZValue dereferences it, which gives a null-reference failure with no hint of which file was at fault.

I'll keep the raster only when status is true, so both failure paths end with BathyData null. In GetZValue, once the cache misses, I'll check for null and throw an exception whose message names Dfs2FileName. I'm choosing a lazy throw rather than throwing in the constructor, because the constructor already tolerates missing files on purpose, and callers probably construct the object before they know whether they'll need any lookups. Values already in the cache are still returned. The comments need updating to match. A test should check that a missing or unreadable grid makes GetZValue throw with the file name, and that it no longer returns fallback elevations. Callers that catch this exception still need a look.